The trident and disc handling, the throw and catch arm poses, the idle body pose, the eye drift and the mouth stretch all take their tuning numbers from constants that mean something else entirely. These include disc pull, eye blink, hex sizes, storm width, death ticks and a few more. Retuning any of those features now quietly changes how a trident wobbles, sparks or sounds, or how the body sways. Each of these spots should own its own value, and everything should look and sound exactly as it does today.

Right now a set of unrelated named constants stands in for plain magic numbers. When a stuck trident comes loose, each velocity component is `Random.value * DiscPull`. The flight whoosh volume is `EyeBlink`, and the hit sound volume is `HexH`. The spark burst uses `CarrySwing`, `MostGlows` and `DiscBounce`. The heading slerp rate is `HexHp`, the bank sway is `StormWide`, and the squash is `HexW`. The held-throw tremble uses `NearPitch` and `DeathTicks`. The throw arc uses `CarryTilt` and `DiscPull`. The idle pose uses `HexW`, `StormWide`, `DiscPull`, `HexH`, `DiscMax` and `FollowRun`. The pupil offsets use `DiscSwingTime` and `DiscCatchTime`, and the segment sway uses `Tall` and `DiscPull`. The names say nothing about these uses. They only happen to hold the right number.

The harm is coupling. If someone changes `DiscPull` to retune the disc, the trident loosen speed, the throw arm arc, the idle head pitch and the segment sway phase all shift with it. Nobody would expect that. Two comments even document behaviour in terms of these names. One says "between 0 and DiscPull", and another says "ranges from HexW to HexW + 0.85". A reader has to look up an unrelated constant to learn what the range actually is.

I could introduce a new, well-named constant for each use, but most of these are one-off tuning values inside a single expression. A literal next to its neighbours is easier to read there, and it matches the surrounding code, which already writes `.03f`, `.6f`, `1.05f` and so on inline. So I'll write each value directly. That means `0.2f`, `0.16f`, `0.8f`, `0.18f`, `10`, `0.7f`, `14f`, `.9f`, `.4f`, `47f`, `20f`, `.38f`, `1.5f`, `.02f`, `.34f`, `.26f` and `1.8f`. Each value must equal what the constant holds today, or behaviour shifts. I still need to check every one against its declaration before I commit to it.

A few spots need extra care with types. `Random.Range(5, MostGlows)` uses the int overload with an exclusive upper bound, so the literal has to stay an int `10`, not `10f`. Otherwise the value becomes a float in [5,10] instead of an integer 5 to 9. In the tremble, `(throwTicks - 5f) / DeathTicks` must stay float division. Writing `20f` keeps it that way. The constants themselves stay in place. They are probably still used for their real purpose elsewhere, so I'm not removing or renaming them, only cutting these borrowed uses.

The two comments change along with the code. The loosened trident comment should say each component is between 0 and 0.2. The mouth comment should say the result ranges from 0.4 to 1.25, which follows from 0.4 plus 0.85 times a max that tops out at 1. Nothing else in the project needs to change because of this.

Since the intent is no behaviour change, a test should pin the current outputs at fixed inputs. The mouth stretch should return 0.4 at zero pulse and 1.25 at full pulse. The pupil offset from `PupilAt` should stay within ±0.34 horizontally and ±0.26 vertically. The spark lifetime should be an integer from 5 to 9. A loosened trident's velocity components should fall in [0, 0.2]. The pose functions are deterministic given their inputs, so the idle pose and segment sway outputs can be compared before and after at a handful of fixed inputs. Those comparisons would catch any literal that doesn't match its old constant.